The appointment service lets a caller book for someone else and refund such bookings, but a patient cannot book an appointment for themselves through it. Clients need a self-booking operation that returns success or failure, so patients can register directly.

The service contract currently exposes an operation for booking on someone else's behalf, plus a refund for such bookings. There is no self-booking operation, so the service has no entry point for it. I will add a bool-returning operation marked as an OperationContract and place it just before the non-self refund. Its account parameters match the shape the non-self booking probably uses: jgdm, zhlx, zhm and mm. It also takes the patient fields xm, sfz, klx and kh, the param, yydm and sbbh values, and a paramSched string for the schedule selection. Keeping the shapes alike lets clients reuse their calling code.

Adding the operation to the interface means the implementing service class must define it too, or the build breaks. That class, and probably any generated client proxies, still need a look. A test should book through this operation with the patient's own identity. It should then confirm that the register row for the chosen time point carries that patient's ID card.